The jobs tests hard-code sector slots that are now wrong. They treat slot 5 as the empty slot to build on, and slot 6 as the research center to open. The empty slot the tests should use is 14, and the research center sits on slot 13. Every test that buys, cancels, boosts or opens the shop or the center needs to point at those slots, and so does the screen-opening list in the companion test file. The troop-march checks should also ask for the specific order they expect, bunker or reinforcement, not any moving troops.

Several tests in this class tap sector slots by number. The build tests call Build(session, 5, …) and then read GetBuildingOnSlot(5). The research center tests call Tap<MilitaryScientificCenterContext>(session, 6). The UraniumWorks helper opens the building shop by tapping slot 5. A second test file lists the screens it opens and builds a BuildingShopContext.State with SlotId 5 for "an empty slot tapped in the sector". All of these have to agree on which slot is empty and which holds the center. The intended layout uses 14 for the empty slot and 13 for the research center, so the old numbers send the tests to the wrong places.

I could add a helper that looks up the first empty slot or the slot holding type 127. That would hide the layout, though, and these tests are easier to read when the slot is stated plainly. The smaller step is to swap 5 for 14 and 6 for 13 in every place, the shop state in the other file included, so that no test still taps the old slots.

Some cases need care. The busy-worker test builds a research center on the empty slot and then tries to build again on slot 11. Slot 11 stays as it is, and 14 differs from it, so the second build still meets a busy worker rather than the same slot. The level check that waits for the boosted building to reach level 1 must read slot 14, because that is where the first build went. The cancel test asserts the slot is null afterwards and that money goes back from 5000 minus 500 to 5000. Those numbers don't depend on the slot, so only the slot index changes. UraniumWorks still expects two outside buildings in the shop, and that should hold for any empty slot, but I should confirm it once the helper taps 14.

The troop assertions are a separate issue. Both query moving troops of this user with TroopsOrderId.All. The bunker test then uses Assert.Single, and the reinforcement test takes Single() and compares march.TroopsPayload.Order with Reinforcement. With All, any other moving troops owned by the user break Single even when the march under test is correct. That is probably why the check feels fragile. Filtering by TroopsOrderId.Bunker in the first test and TroopsOrderId.Reinforcement in the second makes each query say exactly what it expects. The separate equality check on Order then duplicates the filter, so I'll drop it. The capacity check of 25 on the reinforcement march stays.

A tighter filter has a cost. If the march goes out with the wrong order, the query comes back empty and Single throws, where before the order comparison would have named the mismatch. The test still fails, only with a plainer message. I think that is acceptable because the order is now part of the query itself.

After the edit, the tests should pin down that buying on slot 14 places type 108 there. Cancelling must leave 14 empty and refund the money. Boosting must bring slot 14 to level 1 with exactly one "Buy" request. The center on 13 must list "Ballistics" and "Armour plating". Each march must be found under its own order. Every test should still end with session.Errors empty.